When an invoice header has an ICMS fiscal operation code (CFOP) for packaging, financing charge, freight or insurance but no rate, the system tries to look up the rate for that code. If the lookup finds nothing, the CFOP number itself is left in the rate field, so an invoice can carry a nonsensical ICMS rate equal to the operation code. That can corrupt tax calculations downstream. When no rate is found, the rate should stay empty, and this should hold the same way for all four charges.

Today, in each of the four recalculation blocks (packaging, financing charge, freight, insurance), the code checks that the rate is empty and that the matching CFOP is present. It then copies the CFOP into the rate field before calling RetornaALiquotaICMS on FatCodfiscalOperacaoModulo with Empresa, Revenda and the code. Only when that call returns a value does the rate get overwritten. A failed lookup therefore leaves, for example, AliqIcmsFrete equal to CfopIcmsFrete, an operation code posing as a percentage. The existing comments even say so outright, treating it as a placeholder, but nothing ever clears it afterwards.

The fix I want is to stop seeding the rate with the code. I could drop the preliminary assignment altogether, since the outer check already guarantees the rate has no value. I will set it explicitly to null instead. That keeps the "start empty, fill on success" intent plain to whoever reads it, and it matches the shape of the existing code in all four places without touching the lookup or the branch that follows. The comments that describe the code-as-rate behaviour also need rewording so they state that the rate stays empty until a lookup succeeds.

Edge cases: when the lookup succeeds, nothing changes in behaviour. When the CFOP is absent, the block is skipped as before. The `?? 0` fallback on the code argument stays, though it is unreachable inside the HasValue check. Anything downstream that previously received a non-null (bogus) rate will now see null. I should check whether later calculations or persistence assume the rate is non-null once a CFOP exists. That probably needs a look in the code that consumes these fields, and the substituicao flag logic nearby deserves a glance too.

Tests should cover each of the four charges. A CFOP with no rate configured must leave the corresponding rate null. A CFOP with a configured rate must get that rate. A request that already has a rate must keep it untouched.